With continuous ping (持续Ping), stopping and starting again quickly while a check is still running can leave two ping loops going at once, so the log fills twice as fast and stopping no longer halts everything. Unticking 持续Ping during a run also makes the button stop acting as the stop button. Each run should stop cleanly, and the button should stay the stop button until the user stops.

The continuous loop reads `cts.Token` fresh on every pass, both in its `while` condition and in `Task.Delay`. A stop request only takes effect after the current `PerformSinglePing` finishes, which the comment says can take up to 2 seconds. If the user stops and then starts again inside that window, `cts` has already been replaced by a new, uncancelled source. The old loop then sees the new token, carries on, and runs next to the new loop. I'll capture the token in a local once, when the run starts, so each loop watches only its own cancellation. Cancelling the new source still stops only the new loop.

The second fault is that `PerformSinglePing` decides whether to disable the button and reset it to "PING" by looking at `chkContinuousPing.Checked`. Unticking the box during a run therefore disables the button for each ping and then gives it back as "PING", even though the loop is still running. Checking `isContinuousPingRunning` in both places ties the button to the actual run state. A test should click the button three times quickly during a check and confirm the success count stays within one loop's rate. It should then untick the box, confirm the button still reads "停止", and confirm that one click stops all connections.